The prompt helper that every drawing command uses has a cryptic two-letter class name, `Px`. Other files have similar short or unclear identifiers, such as the XData category constant `XV3`, the BOQ folder constant `XB`, and locals like `doc0` and `hed`. Anyone reading a command cannot tell what `Px.Kw` or `Px.Ent` are without looking them up. I want these names made readable across the codebase so the commands are easier to maintain. Nothing users can see should change: no prompt text, command behaviour or output.

In this file, two commands gather user input through static calls on `Px`. The tactile-paving command calls `Px.Kw` to choose Warning or Guiding, `Px.Ent` to pick a guiding curve, and, for the warning case, `Px.Pt` to pick the depth direction. The sign command calls `Px.Dbl` for the scale, `Px.Pt` for the pole location, `Px.Ent` for an optional curb, and `Px.Ang` for a manual angle. Every call passes the editor and an options object, and the caller checks the result's `Status` against `PromptStatus.OK`. These helpers probably wrap the matching editor prompt methods, but I still need to check what they add. The problem is only the name. `Px` tells a reader nothing, and the same class is used in the crosswalk, bus stop, parking lot check and legend commands, so the unclear name appears everywhere.

I am renaming the class itself to `Prompts` and updating every call site. I am not adding an alias or a forwarding class under the old name. An alias would leave two names for the same thing, and new code would keep picking up `Px` by copy and paste. The compiler finds every remaining reference once the old class is gone, so a clean rename is both simpler and more complete. I am keeping the method names `Kw`, `Ent`, `Pt`, `Dbl` and `Ang`. They are short but readable next to a clear class name, and renaming them as well would enlarge the change without much gain.

The same cleanup covers the other unclear identifiers. `XV3` becomes `V3Category`, the value the parking BOQ compares against the second XData entry to identify v3 polylines. `XB` becomes `BoqApp`, which names the output folder under the drawing's base directory. I am also renaming the locals `doc0` and `hed` to `doc` and `ed`; first I must confirm that neither new name clashes with another local in the same scope. The comment about XData tagging needs updating too, so that it names `V3Category` instead of `XV3`. Where these constants and the `Px` class are defined is outside this file, and those definitions must change in step.

The main risk is a missed call site. `Px` is used with more than one overload: the legend command passes a prompt string straight to `Pt` instead of an options object. Both overloads must move with the class. Any reflection or string references to the old names, in scripts or config, need a search, since the compiler will not catch those. The constant values must stay exactly as they are. Only the identifiers change, so XData already written to existing drawings still matches, and the BOQ output still goes to the same folder.

Behaviour in this file must stay identical. Cancelling any prompt except the curb pick and the rotation angle prompt still returns early. In the sign command, a cancelled curb pick still falls back to the manual angle prompt, and `angle` still starts from `LastAngle` and is written back to it. Prompt text, default values such as the scale default of 1.0, and the allowed classes on entity prompts all stay as they are.

Testing is mainly a clean build with no remaining references to `Px`, `XV3` or `XB`. Beyond that, a smoke run of each affected command should show the same prompts. Cancelling a prompt that returns early must still exit without side effects. The parking BOQ must still recognise existing v3 stall polylines and write to the same output directory.